Commission recalculation on a vendor service goes wrong in several ways. When a service's upgrade, bonus or installation product has no version valid for the submission date, the product is wiped out, and its commissions with it. A split commission on anything other than a ComplexData service keeps only one of its two rows, so part of the payout disappears. A service with no main product, such as one that only has an upgrade, fails during recalculation. Services should keep their chosen products, pay both split rows and handle a missing main product.

The date check near the top of the recalculation treats the product slots differently. For the main `Product`, it looks up the version valid on the best submission date and replaces the product only when a match exists. `UpgradeFromService`, `BonusProduct` and `InstallationProduct` are assigned the lookup result directly. When nothing is dated for that submission, they become null and their commissions are cleared. A user who picked an upgrade that has since ended silently loses it. I want all four slots to behave like the main product: replace on a match, otherwise keep what is there. The main product uses an explicit if block. For the other three, falling back with `?? this.X` is the smallest way to get the same behaviour. The existing comment that describes the asymmetry has to be rewritten.

Assigning the same product back must not start another recalculation. The `UpgradeFromService` setter currently calls `UpdateCommissions` whenever the object is ready, so it should only recalculate when the reference actually changes. A few neighbouring null issues belong with this. Clearing `ProductAlias` dereferences null, so a null alias should leave `Product` alone. Submitting a service with no `Sale` dereferences it, so that call needs to be null-conditional, and so does the revision step. An MRO product should also clear `BonusProduct`, not just `InstallationProduct`. The parsed device cost should be written back to `DeviceProductCost` rather than staying in a local variable.

For the payment type, the Mobility and ComplexData branches read `this.Product.ServiceType`. A service with only an upgrade has no main product, so this throws. Using `this.Product?.ServiceType` makes both comparisons false when `Product` is null. The type then stays at the `Incentive` default set before the branches, which is a reasonable result for an upgrade-only line.

The split bug takes more care. Existing rows are reused by matching `CommissionType` and `ProductType`, so repeated recalculation updates rows in place. ComplexData splits use two different payment types, Submission and Completion, so their two rows never collide. For every other type, both split rows have the same type. The second lookup finds the row the first one just wrote and overwrites it, leaving one row with the second percentage. One option is to add a split index to each commission, but that means a new field and changes to other code. The commission already carries `UpdateSeq`, so I can exclude rows whose `UpdateSeq` equals the service's current one. A row written earlier in this pass is then skipped, while rows from an earlier pass still match and are reused in place. This relies on the row being stamped with `this.UpdateSeq` when it is written in the pass. I still need to check that further down. If the stamp happens later, the second split row would still collide.

There are edge cases to consider. A 100% split produces a single row and is unaffected. Across passes, both old rows carry the previous sequence, so the first split reuses one and the second reuses the other, and no duplicates build up. Whatever cleans up stale rows probably relies on the same stamp, so the two should stay consistent.

The tests should check these behaviours:
- A plain service with a 70% override yields rows of 0.7 and 0.3 and a total vendor commission of 100.
- An upgrade whose `EffectiveTill` has passed is kept as the same instance.
- Clearing the alias keeps the main product.
- An upgrade-only service with no main product totals -40.
- Setting an MRO product nulls the bonus product.
- A device's `Data1` becomes `DeviceProductCost`.